The doc comments in the core library's interfaces and enums cite internal decision-record numbers ("ADR-168", "ADR-15", and others) and internal labels like "Domain 2" or "B4". Readers outside the team can't resolve these, so the comments should make sense on their own.

The doc comments on ILanguageStore tag two facts with "(ADR-168)". One is that System means «as in the system». The other is that SystemLanguages is a capability and not a preference source, because the preference is written only from an explicit click. The same kind of tag appears across the Core namespace, for example on ITokenStore, VpnStatus, SupportStatus, MaskingState and GuardStep. To someone without the record archive these numbers point nowhere. I'll remove the tags and keep the actual statements, since the real information, such as "only written from an explicit click", is already spelled out in the prose.

I am not rewriting the meaning. Where a citation carried substance, for example "ADR-15: no breaking changes" or the open-enum rule, I'll keep the substance in words. Where a remark only pointed at an ADR, such as the guard/window-switch line on GuardStep, I'll drop the whole line. Each sentence needs to read grammatically once its parenthetical is gone. This only changes comments, so there is no behavior to test. A build should confirm the XML doc crefs still resolve, and the files not covered here probably need a similar search for leftover "ADR-" tags.